Late menu screens are built in two places that have drifted apart. One builder picks the page group from the element itself and hardcodes the Settings-only pairing of deck and table selections. LateScreen repeats the whole three-panel setup with different node names. There should be one way to build a late menu element, with the caller choosing its group and any extra wiring.

LateScreen builds its own sc_LateMenuElement root with panels named "Panel Landscape", "Panel Portrait" and "Panel 4_3 Landscape". It creates a page per panel using the group it is given, then fills the page and adds a Home button calling "DeselectedElement". LateElement does the same work with panels named "Landscape", "Portrait" and "Landscape 4_3". It derives the group by checking whether the element is Info, and it always runs the DeckSelection/TableSelection Pair calls when the element is Settings. That check is wrong for any other element, and the Settings pairing doesn't belong in a generic builder.

I'll make LateElement take the SubPage group explicitly and return the root GameObject. The menu_settings scene will then do its own Pair wiring on that root. LateScreen becomes a thin call to LateElement, passing element.ToString() and a fill that also adds the Home call. A side effect is that LateScreen's panel node names change to LateElement's names, so anything that looks those nodes up by name probably needs a check. Tests should confirm each of the three panels gets one page with entrance group equal to group and exit group equal to group + 100. The Home button should still be added on every page, and the Settings pairing should still link the deck and table selections.